Score and life currently change by a fixed amount every frame, so a player on a slower or faster machine gains or loses at a different real-time rate. They should accrue per second instead. There is a second problem. When the start line sits above the note band, bottom notes lie farther from it than top ones. The game can then credit the wrong note as the nearest and score frames it should not. Each frame should score only the note truly nearest the start line.

Right now CalculatePlayerScore adds singleScoreStep times 2 (20 points) on every matching frame, and it moves lifeScore by +1.1 or −0.8 per frame, with no time factor. I want to multiply both by DGA.control.clampedDeltaTime and scale the coefficients to per-second values: 600 for score and 60 for life. At 60 fps each frame still gives 20 points and the same life change, but halving the frame rate no longer halves the rate of gain or loss. Because floats now accumulate, the existing test that expects a score between 18×20 and 19×20 needs to round the score before comparing. The life test should check that at frameStep 1/30, five frames remove as much life as ten did at 60 fps.

DetectActiveNote moves closestNoteIndex to i only when block i is nearer than block i−1, not nearer than the best found so far. That works only when the distances along the row fall and then rise once. With the start line anchored high, at (0.25, 0.8), bottom and top notes alternate between far and near, so a later block can beat its neighbour without beating the real minimum. I will compare against the block at closestNoteIndex, which gives a plain running minimum. The new test sets most notes to bottom, makes one top, and plays frame by frame. Each frame it finds the nearest note independently and asserts the score grows by 20 (to two decimals) only when that note is bottom and is neither the first nor the last block. The first and last are probably excluded by existing logic, which I still need to confirm.